The buffer-address parameters on the SBXPC-style calls GetEnrollData1, SetEnrollData1 and XML_ParseBinaryLong are typed as 32-bit integers. Callers have to turn their pinned buffer pointers into integers with ToInt32, and the functions then rebuild a pointer from that integer. In a 64-bit process, a pinned address can lie outside the 32-bit range. ToInt32 then fails, or the address cannot be carried correctly. These calls need to accept a native pointer directly, so fingerprint template and photo transfers work no matter the process bitness. Callers should pass the pointer they already hold.

Right now GetEnrollData1 and SetEnrollData1 take dataAddress As Integer. Whenever the backup number is not the password or card index, they wrap that integer in New IntPtr(...) and hand it to Marshal.Copy. GetEnrollData1 unpacks the stored enrolment text into a byte array sized by TemplateSize and copies it out to the address. SetEnrollData1 copies TemplateSize bytes in from the address and packs them into text. XML_ParseBinaryLong also takes an Integer address, but it always returns False, so only its signature matters there. On the calling side, every site pins a buffer or already has an IntPtr, and then calls .ToInt32 on it before passing it in.

That round trip is the problem. IntPtr.ToInt32 throws OverflowException on a 64-bit process when the value does not fit in 32 bits. Even when it happens to fit, a 32-bit Integer is the wrong type for a pointer. The fix is to type all three address parameters as IntPtr. Then Marshal.Copy can use the pointer directly and the extra New IntPtr wrapping goes away. I considered widening the parameters to Long instead. That would still leave callers converting back and forth, whereas IntPtr matches both what they hold and what Marshal.Copy expects.

Every caller has to change along with the signatures. In the ModDev module, each GetEnrollData1, SetEnrollData1 and XML_ParseBinaryLong call currently passes pntrFPData.ToInt32, dataEmpImage.ToInt32 or pntrPhotoData.ToInt32, and these should pass the IntPtr itself. Other places in the project may call these functions too, so I still need to search for any remaining ToInt32 or Integer-address callers. The password and card paths never touch dataAddress, so their behaviour is unchanged. A zero pointer passed on a template path would still fail inside Marshal.Copy, exactly as it did before.

For tests, I would round-trip a template through a pinned buffer. SetEnrollData1 followed by GetEnrollData1 should hand back the same bytes, with a length equal to TemplateSize for that backup number. A second test should check that the password and card backups ignore the pointer entirely. Running the suite in a 64-bit process would confirm that no overflow comes from the address handling.